When several rows of the grid are selected and the Delete key is pressed, only one of them is handled; the other selected rows stay. Pressing Delete should act on every selected row. Rows that may not be deleted are still refused with the usual message, and the rest are removed with the normal bookkeeping.

Because Mono's grid deletes a row on Delete without raising UserDeletingRow, the grid's own deletion is turned off and the KeyDown handler does the work itself. Today it takes only dataGridView1.SelectedRows[0], runs it through dataGridView1_UserDeletingRow, and if that is not cancelled, removes it and calls dataGridView1_UserDeletedRow. Any other selected row is ignored. I want each selected row to go through the same two handlers. Each row must be checked on its own, so a refused row does not block the rows that are allowed. I copy SelectedRows into an array before the loop, because removing a row changes the live SelectedRows collection while I iterate.

The test builds a grid, selects a protected row (1) and a deletable row (3) together, and presses Delete once. It checks that only row 3 goes: the row count drops to 6, "گزینه2" moves up into row 3, and the header renumbers to "1". It checks that tb_goz reads "3", that the cell at [1, 2] still holds "معیار1", and that exactly one refusal message "سطر انتخابی حذف نمی شود" is recorded.